The baseball clients format the dateFrom and dateTo query values using the machine's current culture. On hosts with a non-Gregorian calendar or a different time separator, the request carries dates the server cannot read. These values should come out the same on every machine.

Right now dateFrom and dateTo go through ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss" and no format provider, so the current thread culture applies. The ':' in a custom pattern is the culture's time separator, not a literal colon. The culture's calendar also decides the year, so a Thai Buddhist calendar, for example, gives a year the server will not accept. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. The same pattern appears in the other baseball client's parameter dictionary, so I am changing both together.

I could switch to the "s" sortable format, which is already culture-invariant. I would rather keep the explicit pattern and only pin the provider, so the output on an invariant or en-US machine does not change. I am leaving the playerId and source handling as they are. A test should set CurrentCulture to something like th-TH, build a query, and check that dateFrom and dateTo are the Gregorian, colon-separated strings.